The ROB_Operatorzy browse that iBrows_1_89_OK opens is a plain read-only grid. It has the columns Wsk, Operator, Nazwa and Ilosc, Esc closes it, and it handles only a refresh event. It does not behave like the complete browse forms elsewhere in the collection. It has no table control of its own, so users cannot add, change or delete operator rows from it, and a new row gets no defaults. The same holds for the sibling browses in this program, such as Parametry_BAZA, Baza_wydrukow and ROB_DekVat. I want this browse to work like the complete forms: same layout, same keys and the usual record handling.

Browse_ROB_Operatorzy derives from Form and builds a DataGridView with four text columns in its constructor. It runs its own keyboard loop in ProcessKeys. That loop reacts only to EventViewRefresh, Esc, EventExit and EventClose, and every other key is skipped with continue. ViewRefresh clears the grid, calls ReinitSource and copies each row that DataInitialize loads as strings. It keeps the cursor on the same index, clamped to the last row. Run builds an ExecutionControl with mode 'Q' and shows itself as a dialog. Terminate and OnClosed keep the flags in step. Nothing writes back to the table, so this is a viewer only.

The missing piece is the table control. Other forms in the collection, probably the ones in EMat.iBrows_180_250, derive from BrowseTask and hand it a generated table control through TableControl and a DataEngine through Source. The base class then runs the refresh, the keys, the modes and the updates. Browse_ROB_OperatorzyTable and its row class are now available, so I can follow that model and stop keeping a separate grid. The siblings in this program need the same conversion, and Browse_ROB_DekVat has one extra field to carry.

So the class becomes a BrowseTask. The constructor calls InitializeComponent, creates reflect as a FieldStack and registers Wsk, Operator, Nazwa and Ilosc with it. It then sets parentTask on the table control. InitializeComponent places the control at (5, 13) and calls AddParkControls(6). It sizes the client area from the control: the width is capped at 1000, the height gets 26 added. The form is sizable, with the title "Browse - ROB_Operatorzy". I drop the parameterless constructor, because Provide always passes the parent. That needs a check: nothing else may call new Browse_ROB_Operatorzy() without an argument. The table type becomes LannoDex.TableROB_Operatorzy, fully qualified, since I remove the using LannoDex directive.

InitDatabase becomes an override. It first calls executionControl.RestoreCurrentMode and keeps the old source setup after that. DataInitialize becomes a public override and starts with ResetIdentity. In create mode for row 0 it fills defaults instead of reading a row: Wsk false, Operator and Nazwa empty, Ilosc.Obroty zero. In every other case it returns false when there is no source or no row, and otherwise reads the identity and the four columns. I no longer set executionControl.CurrentDataRow here. I am assuming BrowseTask tracks the current row, which still needs a look. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord pass straight to the table object. ReleaseSource sets the source to null and resets the identity.

Edge cases. An empty table must leave an empty control, and DataInitialize must stay false for row 0 when not in create mode. In create mode row 0 always answers true, even with no source. I must also make sure the base class creates executionControl before it calls InitDatabase, because RestoreCurrentMode dereferences it.

A test should cover the following. Opening the form through Provide lists the rows in key order. Esc closes the form. In create mode the new line shows the four defaults. Editing, inserting and deleting go through the table and show up after a refresh. ReleaseSource leaves the source set to null.